The FS-repository test page still reaches its server through the old SELVIDEX7 class. It uses that class for its AC alias and for every PostG3 call: listing themes, listing a theme's associates and their sub-associates, and staging a file in temp before the viewer opens it. The project's cloud calls are now being gathered under TORRORIO, and the other pages use that class. This page should do the same, so the project no longer depends on the old class. Browsing and opening files on the page must keep working exactly as before.

Right now PageTestFS aliases AC to SELVIDEX7.AC. It calls SELVIDEX7.PostG3 in four places: GetLstThemeFS to build the theme list, LstAssociateFS with only n for a theme's categories, LstAssociateFS with n and l for subcategories, and ToTempFS before it opens the Google viewer on the temp file. The cloud layer is being rebuilt as a partial TORRORIO class. There, PostG3 packs the AC, POSTs it to "/G3" at the cloud address, and unpacks the reply, which is the same call shape this page already uses. Other pages such as PageTestNN already use TORRORIO, so keeping SELVIDEX7 here would leave one page tied to the old class.

I only swap the class name. I keep the alias and the explicit TORRORIO.PostG3 calls. A `using static TORRORIO` line like the one in PageTestNN would also work, but it would hide which class does the network work, and the alias already keeps every AC usage unchanged. The requests themselves stay the same: the same t values, the same text, n and l fields, and the same SortLstC handling of LstC. The ToTempFS file name also stays the same, with its fallback to AC.GetKey() plus the original extension when the name does not round-trip through AC.ToBA.

One behaviour differs. The cloud address now comes from the TORRORIO_CLOUD environment variable when it is set, so a test run could hit a different host than before. The viewer URL is still hardcoded, though, and I leave it that way. I still need to check that TORRORIO.AC exists with the same members (ToBA, GetKey, SortLstC, LstC, C) and that no SELVIDEX7 references remain elsewhere. A test should confirm that the page sends each of the four requests with the right t and arguments to the "/G3" endpoint, and that the theme/associate tree it builds matches the replies.